When a character slides out of or into the 2D elevator, only the end-of-transition step runs. The step that marks the character as having actually left the elevator, or as having entered it, never happens, so its state is wrong after every move. Both steps should run once each, in that order, whenever the slide finishes.

Both LeaveElevator and EnterElevator start a DOLocalMoveX tween and then call OnComplete twice in a chain. In DOTween, OnComplete assigns the tween's single completion callback rather than adding to it. So the second call overwrites the first. Only LeaveTransitionEnded or EnterTransitionEnded ever fires, and LeftElevator and EnteredElevator are silently dropped. I'll pass one callback that calls both methods in sequence: first the "left/entered" method, then the transition-ended one, which matches the order the chain was written in. Swapping to OnStepComplete or an AppendCallback sequence would change timing or add objects for no gain. A single closure keeps the tween as it is.

The DOKill(false) before each move stays. It kills without completing, so an interrupted slide still fires neither callback. That matches today's behaviour for the surviving callback. It is worth a look whether LeftElevator or EnteredElevator assume anything the transition-ended methods have already changed. A test should let each tween finish and check that both methods run exactly once, in order, and that a slide killed by a new move runs neither.